Several tutorial popups misbehave. Closing the taxi tutorial leaves its small popup base on screen. When the taxi popup is not shown, the road is recorded with a leftover score instead of the one just earned. A first-turn popup that another popup held back only appears if the white-six popup was also waiting. Each popup should close cleanly, and every deferred popup should still appear.

Three separate slips in the tutorial control cause this. In the road-drawn path, when the taxi tutorial does not open, the else branch passes the stored taxiScore to selectedTile.RoadDrawn rather than the score argument. On non-qualifying games that field holds whatever an earlier call left, or false at start, so the road is scored wrong. The fix is to pass score there. HideTaxiTutorial still uses taxiScore, which is correct because it is resuming the deferred call. HideTaxiTutorial also deactivates tutorialBase, but the taxi popup opens on tutorialBasesmall. That leaves the small base active after the popup closes, so it should clear tutorialBasesmall instead.

The third slip is in the close handler that re-enables controls and touch. It calls ShowFirstTurnTutorial only inside the ShowWhite branch. That means a first-turn popup held back by this popup is lost unless a white-six request was also pending. I will call ShowFirstTurnTutorial after the branch in every case. If white six is being shown, ShowFirstTurnTutorial should do nothing, so the order stays ShowWhiteSixTutorial first. I still need to confirm that guard inside ShowFirstTurnTutorial. A test should set firstTurnTutorial, firstZoomTutorial and endTurn as seen, then draw a road that triggers the taxi popup. It should check that taxiTutorial is open, and that tutorialBasesmall is no longer open after HideTaxiTutorial.